On the secondary progressed chart, choosing Dyspozytorzy from the chart toolbar makes the dispositors' graph by houses fail with an error. The error comes back after each OK as the chart repaints. Both graphs, by signs and by houses, should paint without error.

In this loop the code takes each planet's position s1(n) and its kka1(n), and then prints the position. The dispositors' graph by houses, and its Kontynuacja, read the house of each planet from fi. The sign, da, is set further on, but nothing here fills fi. On this chart fi is probably left empty or stale, and the house graph trips over it. The fix is to compute fi(n) here the same way Planet does for a single chart. I normalise both the planet's position and each cusp xx1(i) relative to xx1(1), modulo 360. I step i from 1 to 12 and stop at the first cusp that lies beyond the planet. The house is then i − 1, stored as a Byte.

I limit this to n < 13, the bodies the graph uses. I declare i locally so it does not collide with anything else. A planet past the last cusp falls through with i at 13 and gets house 12, which is correct. A test should open Testowa Anna's secondary progression for 15.12.2025 12:00 in Białystok, click mnuDyspozytorzy, and assert that no messages appear and the dispositors view is shown.